The main ScreenCapture window always stays on top of other windows, so it can sit over the preview dialog and hide what the user is drawing. Strokes should be visible on screen while drawing, and the tests should prove that.

The main form sets TopMost to true in its designer setup. Any window it overlaps, including the preview dialog, is drawn underneath it. The existing triangle test only checks that the dialog ends with DialogResult.OK. So a drawing the user cannot see still passes. I will drop the TopMost setting instead of trying to push the preview above the main form. Staying on top is not needed for capturing, and it is the root cause. I still need to check whether anything else relies on the main form being topmost.

For the test, right after the drag I copy one pixel from the screen at preview coordinates (150, 100). That point lies on the first edge of the triangle. I assert it equals Color.DarkBlue, probably the stroke colour the preview draws with. Reading the real screen, not the form's bitmap, is what catches an overlapping window. The check goes before waiting for OK, while the dialog is still showing.